File > Open (MenuItem4) does not offer the D4/R20 personality filter. The filter and default extension are set on the save dialog instead of the open dialog, so users cannot easily find .d4 or .r20 files. Open should show these personality types.

Today MenuItem4_Click sets DefaultExt "d4", the "D4 Personality|*.d4|R20 Personality|*.r20" filter and FilterIndex 1 on SaveFileDlg. Then, once CheckSave returns True, it goes on to open a file. The handler is about opening, so these settings belong on OpenFileDlg. As written, the open dialog probably keeps whatever filter it had, and the save dialog quietly has its settings overwritten, which could change what a later Save As offers. The fix is to point those three settings at OpenFileDlg. I keep the same values and leave the CheckSave guard as it is.

Other handlers in the project are being wired up and fixed at the same time, but this one is self-contained. The file dialogs are modal, so a unit test cannot easily drive them. At most a test can check that after the click handler runs, OpenFileDlg carries the personality filter and "d4" default extension, and SaveFileDlg is left unchanged.